Device classes declare GetDeviceInfoStrings, GetGeneratorReadingsStrings and GetFaultWarningStrings as new virtual methods, which hides the base versions instead of overriding them. Code that works through a base-class reference should get each device's own strings, not the base behaviour.

Most VFP.Devices classes here declare `public virtual List<string> GetDeviceInfoStrings()`, and several also declare the matching readings and fault/warning methods. If the base type also declares these as virtual, then each one starts a new slot that hides the inherited member, and the compiler probably warns about it. A caller that holds a base-typed device reference then dispatches to the base implementation and skips the device-specific formatting. The fix is to mark them `override` so virtual dispatch reaches them. I am not adding `new` or renaming, because that keeps the hiding.

The same change is needed in every sibling device class that has these three methods, and in GetLoggingStatisticsValues where it appears. Some classes have only some of the three, so each one needs a check. The base signatures must match exactly: the return type is List<string>, and one file writes List<String>, which is the same type. A test should call each method through the base type and confirm it returns the derived class's output.